Requests built by the enterprise API client always get BaseUri put in front of the given URI. That holds even when the parameter named absoluteOrRelativeUri is already a full http or https address, so absolute links (for example ones returned by the server) come out malformed. Absolute HTTP(S) URIs should be used as given, and relative ones should keep resolving against BaseUri.

Right now the request is built as BaseUri + absoluteOrRelativeUri, with no check on the input. The parameter name says absolute URIs are accepted, but an absolute one ends up appended to the base. I want to check whether the string parses as an absolute URI with Uri.TryCreate and UriKind.Absolute. If it does and its scheme is http or https, I pass it straight to HttpRequestMessage. Otherwise I keep the existing concatenation. The scheme check matters because on some platforms a path-like string such as "/items" can parse as an absolute file URI, and that must still go through the BaseUri path.

I am keeping plain string concatenation for the relative case rather than switching to new Uri(base, relative). The combining rules of the Uri constructor would change how slashes are handled for existing callers. The token logic after this point stays the same, so an absolute URI to another host would also get the Authorization header. That is probably worth a look. Tests should cover an https absolute URI passed through unchanged, a relative path still prefixed with BaseUri, and a leading-slash path not treated as absolute.